The shop controller has small readability snags. One call reaches a Transform through a redundant `.gameObject.transform` hop. A local flag named `isCheapSpecial` suggests a "cheap" qualifier that the check doesn't test. Tidy these up with no change to how the shop behaves.

In the lock-mode toggle, `child.GetChild(1)` already returns a Transform. Going through `.gameObject.transform` just to set `localPosition` only takes a detour back to the same object. Calling `localPosition` directly on the result keeps the `lockMode ? 55 : 0` z offset unchanged and reads more plainly. In the unlock-counting loop, the flag is computed only from whether the child appears in `specialItems`. Nothing about price is involved, so `isSpecial` describes it honestly. Both places that read it, the `totalExceptSpecial` and `unlockedExceptSpecial` increments, need the new name.

This is the same kind of cleanup I'm doing in the game script, where redundant `.transform` hops, `this.` qualifiers and a constant `size` local go away. The behaviour has to stay identical. Checking that means confirming the counts (total, totalExceptSpecial, unlocked, unlockedExceptSpecial) still skip the random item and exclude special items as before. The locked child's local position should still land at z 55 when lockMode is set and z 0 otherwise.